Several UI components quietly skip their work whenever a serialized reference or setting is missing. A misconfigured prefab then fails silently: a button does nothing, or a label stays blank. Missing Inspector wiring should fail loudly, so setup mistakes surface immediately.

Right now UIKeyRebind guards each reference. In Awake it adds listeners only if rebindButton and resetButton are non-null. Refresh returns early when bindingText is null or actionName is empty. Fader, UICombatResultRewardItem, UIReward and DamageText have the same defensive null checks around blackout, background and canvasGroup. These references are all meant to be assigned in the Inspector, so a null means the prefab is broken. The guards hide that, and the result is a control that silently does nothing. I could log a warning inside each guard instead. That would still let the broken prefab run, and it adds noise. Dropping the checks is simpler and gives a NullReferenceException at the point of use.

There is one real edge case. With the guard gone, Refresh with an empty actionName now goes through to InputHandler.GetBindingName. How that call handles an empty name still needs a look. In UIKeyRebind I keep the checks out of Awake, so any unassigned button throws on load. Tests should check that a fully wired UIKeyRebind shows the binding name after Refresh, and that the other components still set blackout, background colour and canvas alpha as before.